Several private helpers and one public method in the DBA sample tool's main form have misspelled names: GetAlphaBetickalNodePosition, SetDefaulttSettins, SaveSettinsToRegister, SetOpertaionStatus (with its opertaionStatus parameter), and the public SetDDAConnectionParamethres that tests call. These names make the code harder to search and read, and the public one leaks into callers. Correct the spellings everywhere, with no change in behavior.

In this file, GetAlphaBetickalNodePosition is called at three places: when a new table node is inserted under its parent, when a copied or new table goes under tablesParent, and when a renamed table node is removed and reinserted. Each time it picks the index that keeps the list in the database culture's order. The helper is defined elsewhere on the form, and I am renaming it to GetAlphabeticalNodePosition. So these three call sites have to change with it or the build breaks. The arguments, the Insert calls and the follow-up FillTreeViewNode and LoadTableSchema calls stay as they are. I am doing a plain rename rather than adding forwarding aliases, because nearly all of these are private. The one public method, SetDDAConnectionParamethres, is called from the test helpers, and I can update those callers directly.

The same pass renames SetDefaulttSettins, SaveSettinsToRegister, SetOpertaionStatus and its parameter, and SetDDAConnectionParamethres. The doc comments in LoadSettingsFromRegister that mention the old names also need fixing, because comments do not fail the build. Anything that calls these methods by name as a string, such as the tests' Ui.Call reflection helper, needs a search too. The compiler will not catch those. The existing tests already cover table insertion order and reopening a database, so they should pass unchanged apart from the renamed calls.